The private countdown field in the `Timer` MonoBehaviour is spelled `targerTime`. The typo appears in the field declaration, in `Start`, and throughout the `LevelTimeDisplay` coroutine. It makes the code harder to read and to search, and it invites the typo to spread into new code. I want the field to read `targetTime` everywhere. The level countdown and its on-screen text should behave exactly as they do now: 45 seconds, ticking once per second into `TimeDisplay`.

`Timer` holds the remaining seconds in a private int initialised to 45. `Start` sets it back to 45, resets `Time.timeScale` to 1 and starts `LevelTimeDisplay`. That coroutine waits one second per loop and decrements the counter. It adjusts `minute` when the count hits a multiple of 60 and formats `TimeDisplay.text` with a leading zero on the minutes. It also zero-pads the seconds when they are 9 or below. Every read and write of the counter goes through the misspelled name `targerTime`, so the fix is a consistent rename with no logic involved.

I am doing a straight rename and not restructuring the formatting code, even though the arithmetic invites a cleanup. Mixing the two would make the change harder to review. A pure rename keeps the intent obvious and leaves the countdown behaviour exactly as it is. The field is private and carries no serialization attribute on its declaration. Because of that, Unity probably holds no saved inspector value under the old name, and renaming it should not lose any scene data.

Outside this class, the only thing still to check is whether any code refers to the field by name as a string, for example through reflection or an animation or event binding. If nothing does, this file is the whole change. A test, or a quick play-mode check, should confirm that `TimeDisplay` still shows "00:44" after the first tick and "00:08" with eight seconds left, which is what the existing comment describes.